Page barcodes are drawn by our own loop, which copies the ZXing module matrix pixel by pixel into an 8-bit grey bitmap. ZXing already ships a WPF renderer, so this duplicates work the library does, and we have to maintain it. The page images should come from ZXing's WPF rendering instead. They should stay black on white, one pixel per module, with no human-readable text, so the report's mil-based scaling keeps working unchanged.

Today BarcodeGenerator.CreateImage takes only the BitMatrix. It fills a byte array with 0 for set modules and 255 for clear ones, then builds a Gray8 BitmapSource at 96 dpi and freezes it. The caller sizes the image from matrix.Width times the module size, and from matrix.Height times the module size unless the matrix is a single row. The whole chain therefore depends on one pixel per module. I want to hand the rendering to ZXing.Rendering.WriteableBitmapRenderer. Its Render method also takes the BarcodeFormat, a content string and EncodingOptions. So CreateImage needs the format as a new parameter, and the page code that calls it passes barcode.Format. Any other callers of CreateImage still need a check.

I set PureBarcode to true and pass an empty content string. With the renderer's default text drawing, human-readable text could change the pixel size and break the width and height maths. I leave the width and height options unset, hoping the renderer keeps one pixel per module. I still need to confirm that its output matches the matrix dimensions. The result is a WriteableBitmap, and I keep calling Freeze on it so it can be shared across threads like before. With the manual pixel code gone, the System.Windows.Media using is no longer needed. The RTF DIB path is unaffected. A test should render both a 1D and a 2D code and assert that the pixel width and height equal the matrix's. It should also check that set modules come out black and clear ones white.